When a settings page is left without OK, a change already made to one of its app properties, such as a network setting for data updates, still takes effect. Reloading the stored settings does not bring it back, because a key missing from the settings file leaves the value as it is, and a missing settings file does nothing at all. A reload should put every property back to its saved value, or to its default if it was never saved. Then a discarded change is really gone.

Today LoadNow returns at once when the file is missing. When the file exists, it only sets the properties whose key it finds in the root's "P" elements. Any other property keeps whatever value it has in memory. So when a choice is taken over at once and the page is then cancelled, I have no way to get back to the stored state. That is the root of the problem: a missing key should mean "default", but right now it means "leave unchanged".

I want each property to remember its default, so I add an internal m_Default string to CAppPropertyBase. I don't want to make every subclass declare its default a second time. Instead, the first LoadNow captures it with GetValueAsString, using ??= style, before anything has been applied. After that, every load sets every property: to the stored element's value if one exists, and to m_Default if not. A missing or broken file now just means a null Root, so the loop still runs and resets everything to its defaults. The try only wraps the reading, and its comment about ignoring a broken file stays true. One edge case: a property registered after the first load captures whatever value it has when the next load runs. That is probably fine, because properties register in their constructors. Properties with a null Parent never register, so they are never touched.

Callers need to reach the set a property belongs to, so I expose the parent as a public readonly m_Parent. The network-setting frame contents can then call Property.m_Parent.LoadNow() when the page closes. OK has saved by then, so the reload keeps the saved value. A test should check two things. First, an unsaved change is reverted by LoadNow even when no file exists. Second, a stored key still wins over the default.